Several identifiers in the game code are misspelled. Among them are `w_GetFisrtSelectedObject`, `V_LEFTBAT_CUR_OBJECT`, `w_IsBuidingMode`, and the `Lenght` member on the object list. The typos make the code harder to search and read. They should be corrected everywhere they are declared and used, with no change in behaviour.

In the network command handler, the upgrade (case 11), train (case 12) and cancel (case 13) commands all take their target from `Selection.w_GetFisrtSelectedObject()`. The cancel case passes an argument of 62. The name is misspelled. The same typo appears in other callers: the left-bar drawing code, target mode, the frame-selection code, and the tests. Related misspellings sit alongside it, namely `V_LEFTBAT_CUR_OBJECT`, `w_IsBuidingMode` and `V_OBJECTS_PTR.Lenght`.

I want a straight rename, not a new correctly spelled alias forwarding to the old name. Keeping both names would leave the typo searchable and invite drift. Because this is a rename, the declarations in the selection, building-mode and object-list types have to change together with every call site. Otherwise the build breaks. The argument values and the logic in each case stay exactly as they are. The existing tests call the renamed members, such as the footman selection assertion and the selected-object loop. If they compile and pass unchanged apart from the names, that is enough to confirm behaviour is preserved.